After starting a consultation from the call screen, the original call goes on hold and the new one connects. Tapping the swap (toggle) button does nothing, so the user cannot switch between the two calls. Swap should be enabled so the held and active calls can be exchanged.

The view model decides whether the toggle is enabled through IsToggleButtonEnabled, and that check reads the state of all calls. Today it listens only to SelectedCallChanged, StateChanged and CallEnded. When the consultation puts the first call on hold and connects the second, none of these events probably fires in a way that re-evaluates the property. I will subscribe to CallService.CallStateChanged and raise a property change for IsToggleButtonEnabled on the main thread. I also need to unsubscribe next to the other handlers in the teardown. I considered raising the notification from each handler I already have, but a per-call state change is the event that actually matters here.

The existing UI test already waits until the server reports the first call OnHold and the consultation Connected. I will extend that test and rename it. After that wait it taps Texts.ViewSoftphone_ToggleLabelText. It then asserts that the server shows the two states reversed, with the first number Connected and the second OnHold, within a timeout. This pins down that the button is enabled and that the swap exchanges the calls.